The level-select and level-loading code passes constant strings through string.Format along with arguments the format strings never use. Examples are "WBPlayScene" with the level index, "Levels/lvl_custom_seed" with CurrentLevel, and the temporary save path with _currentLevel. The extra arguments do nothing, but they suggest that scene names, the seed resource or the temp file vary per level, and they do not. Readers and analyzers are misled. I want these call sites cleaned up in both the play and editor loaders, so that scene loads, seed loads and temp saves read as what they are and behaviour stays unchanged.

Today the play loader calls Application.LoadLevel(string.Format("WBPlayScene", i)) from both the numbered and the custom level buttons. It loads the custom seed with string.Format("Levels/lvl_custom_seed", CurrentLevel) in both the load path and ResetLevel. SaveTempLevel builds its path from "{0}/lvl_temporary.xml" with Application.persistentDataPath and a trailing _currentLevel. The format strings have no placeholder for those extra arguments, or only {0} in the save case, so string.Format ignores them. The result is always the literal text, or the persistent path plus "/lvl_temporary.xml". Nothing is broken at runtime. The problem is that the code says one thing and does another. The existing comments already say that every custom slot shares one seed template and that a single temp file is overwritten on every load.

I could add placeholders so the names really vary per level, but that would change which scene, resource and file get used. It would also need per-level assets that the comments say do not exist, so it is out of scope. Instead I pass the literals straight to LoadLevel and Resources.Load. For the temp path I keep string.Format with only persistentDataPath. The resulting strings are the same, so scene loading, seed loading and where the temp file is written all stay the same. The normal levels in the editor still use "Levels/lvl_{0}" with CurrentLevel. That one is a real placeholder and stays as it is. The editor loader has the same dead arguments for "WBEditorScene" and the seed resource, so it gets the same cleanup.

Edge cases are minimal because the strings produced do not change. A test would check that custom slots load "Levels/lvl_custom_seed", and that SaveTempLevel writes to persistentDataPath + "/lvl_temporary.xml" whichever level is current. It would also check that the level buttons still open WBPlayScene or WBEditorScene with the right CurrentLevel and IsCurrentLevelCustom set.